When an API error body is a JSON array instead of a JSON object, the error-parsing helpers mishandle it instead of treating it like unparseable text. The message-list helper should keep the raw body as a single message, and the string helper should return an empty result, so callers get predictable output.

Both helpers call getJsonError(value) and only take the plain-text fallback when it returns null. The list-building one then adds the raw value as a single message, unless it is an empty string. The string-returning one returns an empty string. When the body is a JSON array, getJsonError probably hands back a parsed array rather than null. So the code falls through into the object-oriented branch, which likely expects named error properties and either misreads the array or throws.

I'll widen the existing fallback condition so it also covers values that start with "[" after trimming. I prefer this to changing getJsonError because other callers may rely on how it behaves today. Trimming matters because error bodies often carry leading whitespace or newlines. A test should feed in an array body, one with leading whitespace, an empty string, and a normal object. It should check the single-message result, the empty-string result, and that object handling is unchanged.